The Host class exposes several members as public that nothing outside the class is meant to use: the Help text, Click, Settle and Describe. They are internal helpers of the command loop started from Main, and exposing them invites other code to couple to them. The class's public surface should come down to its real entry point, so the helpers can change freely later.

Host is a static class whose public entry is Main, which reads commands like click, drag, press, wait, show and quit. Alongside it sit helpers marked public: the Help constant, Click (press, step, release on the Engine), Settle (steps frames until Engine.Quiet and no OneCharAtTime is still typing, capped by MaxSettleSeconds), and Describe (owner, element and four side sprites of a tile). MaxSettleSeconds is already private by default, which shows the intended style. The others being public looks like leftover convenience, not design.

I will drop the public modifier on these four so they default to private, leaving Main public. No other file changes, so I still need to confirm with a project-wide search that nothing else references Host.Help, Host.Click, Host.Settle or Host.Describe. If something does, it won't compile. Behaviour inside the class is unchanged. There is nothing new to test. A build succeeding is the check, and existing command-loop behaviour, such as show output, should stay identical.